The UI tests for the replay tab cannot drive it today. The tab shows modal message boxes on first start and for bad input, and these block the test run. Tests need a way to answer those boxes automatically and to check how many appeared, so that the tab's validation behaviour can be asserted without anyone at the keyboard.

The Samples module in the test project currently gives tests sample paths and a ready DataController, and nothing else. The replay tab code calls message boxes for several cases: a first-start prompt, a Play click with missing or inconsistent input, and a pause value that is not a number. Each of these is modal and blocks the calling thread, so a test that clicks Play would hang. I don't want to change the product code to inject a prompt service just for tests. Instead I can start a WinForms Timer before the action runs. Because the modal box runs its own message loop, the timer still ticks. On each tick it looks through Application.OpenForms for forms whose type name is "MessageBoxForm" and clicks the button whose text matches the requested answer.

I keep a HashSet of boxes I have already answered. That way a box that is still closing is not clicked twice, and the set's count tells me how many boxes appeared, which I return. Stopping the timer goes in a Finally block so it never keeps running after an exception. I use Single on the button so that a wrong answer label fails loudly instead of hanging. The new ReplayTab tests should pin down the counts: one box for the first-start prompt, one for each invalid Play click, and zero for valid input. They should also check that an invalid speed entry is cleared.